Subscribers to the redundant AVDECC entities controller have no way to get the current state of already-discovered entities, such as cluster names, on demand. They only learn it when an entity happens to change. A discovery request should re-announce every known entity so that late or refreshing subscribers can catch up.

Right now RedundantAvdeccEntitiesController only raises EntityUpdated as changes arrive. It also forwards controller online and offline events, such as RemoteControllerOffline. A subscriber that attaches late, or wants to resynchronise, has nothing to ask for. It would have to query GetDiscoveredAvdeccEntities itself and then duplicate the handling it already does for updates. It is simpler to add a public method in the IAvdeccEntitiesDataStore region. The method walks GetDiscoveredAvdeccEntities and raises EntityUpdated for each entity, so existing handlers do the work unchanged.

Each event needs a property name. I pass string.Empty, meaning "everything may have changed". I should check that the EntityUpdated handlers treat an empty name as a full refresh and do not ignore it. With no discovered entities the method raises nothing, and with no subscribers the null-conditional invoke does nothing. A test should check that one EntityUpdated event fires per discovered entity, each with an empty property name.